Copying a group of cards misbehaves in two ways. Readable child cards are marked as failed with a read-denied error even though only deleted children should be refused for users who are not administrators. The list of copied cards and the log can also pick up rows from other groups being processed at the same time. Copying should fail only the children that are really not allowed, and it should report only this operation's own results.

In the child-card check, the current condition is `childCard.State != CardStateEnum.Deleted || !IsAdmin`. This marks every child that is not deleted as failed with CardsReadDenied, and also every child of a non-admin. That is the reverse of what is meant. The intent is that a deleted child may be read only by an admin, so the failure should apply only when the card is Deleted and the user is not IsAdmin. I am turning it into `State == Deleted && !IsAdmin`. The archive branch ahead of it stays as it is, so an archived source card seen by a non-archive-operator still fails with CardIsArchived before this check runs.

Later, the query that reads `[InstanceID]` and `[NewInstanceID]` from `dvsys_card_group` filters only on `[Err] = 0`. That table is shared, so rows left by other group operations running at the same time, or probably not yet cleaned up, leak into the returned list and the log. I am scoping the query with `[GroupID] = @GroupID` and binding it from `groupOperation.GroupID` through SetParameter, not by formatting the value into the SQL. I still need to confirm that the rows for this operation are actually written with that GroupID. Tests should cover three things: a non-deleted child copies for a non-admin, a deleted child fails only for a non-admin, and two concurrent groups each get back only their own new instance IDs.